When TestStand runs sockets in parallel, several sockets register and unregister their reporters in the shared reporter registry at the same time. The registry is not safe for that concurrent use, so parallel runs can corrupt it or fail. It needs to handle simultaneous registrations and removals correctly.

The registry is a singleton that keeps reporters in a plain Dictionary keyed by socket. Parallel sockets add and remove entries from separate threads. The unregister path raises OnRegistrationChanged while the reporter is still registered, and only afterwards removes the socket. A plain Dictionary is not safe for concurrent writes. I could wrap every access in a lock, but the accesses here are single-key adds, lookups and removes, so switching to ConcurrentDictionary is simpler and avoids holding a lock while handlers run. Remove becomes TryRemove with the value discarded. The register and lookup paths also need a check to make sure they use operations that ConcurrentDictionary supports.

Some OnRegistrationChanged subscribers keep their own per-socket state. The delayed-email endpoint's Dictionary, for example, needs its own locking in register, send and cleanup, because the registry change does not protect it. A test would run many sockets registering and unregistering in parallel and check that nothing throws and each reporter can still be found until it is removed.